Record browsing on the data-entry forms misbehaves in three ways. Under level-based security, a user cannot see records whose security level exactly equals their browsing level, for posted or unposted records; equal levels should be visible. Extra filter conditions are silently dropped when their combined text is short, so some forms show records they should hide. On forms with no filter condition, the Next and Previous navigation buttons fail because the query they run is malformed. Users need consistent visibility and working navigation on every form.

The filter builder has a SecurityType.ByLevel case that compares Frm.SecurityField against Frm.AccessLevel.Browsing, and against BrowsingUnPosted when a PostedField exists, using a strict less-than. A record stamped with exactly the user's level therefore drops out of the set, although a user at a given level should reach records at that level. I am switching all three comparisons, two in the posted branch and one in the plain branch, to less-than-or-equal. I am not touching the access-level values themselves, because other parts of the project probably read them with their current meaning, and shifting them by one would spread the change much further than the comparison operator.

Next, the extra conditions loop joins each ExtraConditions entry as Value1=Value2 with " And " into s. It then appends ") and (s)" to res only when s.Length>10. That threshold has no stated meaning. A single short condition such as a one-letter field equal to a small number is under ten characters and gets thrown away. The right test is simply whether anything was built, so the check becomes s.Length>0. The closing parenthesis in that append implies res already holds an opening one from earlier in the method. That part probably needs a look to confirm the parentheses stay balanced whether or not s is empty.

GetNextRecordID and GetPreviousRecordID each build a min or max query. When a condition exists, the where clause is closed properly. In the else branch, which runs when the condition is empty, the opening parenthesis after "where" is never closed, so the database rejects the statement. I am adding the missing closing parenthesis rather than dropping the opening one, so that both branches keep the same shape.

Tests should cover several cases. A record at exactly the Browsing level, and an unposted one at exactly BrowsingUnPosted, should be included. Records one level above should still be excluded. A single short extra condition should appear in the built filter. With an empty condition, the next and previous queries should be valid SQL and return the neighbouring IDs.